The save test still presses the hero's ten-level upgrade as if it were a direct message on the Hero row. In the game, that upgrade sits on its own multiple-ten button, which has to be revealed first. The test should press it the way a player would, so that it exercises the real button path.

Right now the save scenario sends upgradeTenDPC straight to the Hero object. That skips the separate ten/hundred buttons entirely. The scene now builds MultipleTenButton and MultipleHundButton as hidden children of the hero row. The test host redirects a click on either one to its parent row, the way the scene's OnClick would. So a test that talks to Hero directly no longer reflects what a player can reach. It also misses the step where enableTenHundButton has to reveal those buttons.

I'll change the member-tab step so it first clicks enableTenHundButton on Hero, then clicks upgradeTenDPC on MultipleTenButton. The surrounding steps stay as they are: opening the member tab, cheating money and GP, and sliding the scroll view closed. The upgrade tests get the same treatment. The assertions after quitting should still hold, because the same upgrade happens, only through the button now. If the hidden button were not revealed, the click would probably be refused. Keeping enableTenHundButton first pins that order down.